The patch-info dialog still reaches the input wrapper through the BellaRo namespace, so it no longer builds against the shared input wrapper. It should use that wrapper, so that the back button and a tap outside the dialog box still close it.

In FrameUpdate, the dialog calls Close() when a WP8 back press arrives on the MODAL_GUI mask bit. It also reacts to a mouse-button-0 press on that bit by casting a ray from DialogUICamera at the mouse position to decide whether the tap hit a "DialogCollider". All three reads are qualified as BellaRo.InputWrapper. The wrapper is now a global static class whose file itself imports BellaRo, so that qualified name no longer resolves. I am only dropping the qualifier. Moving the wrapper into the namespace or adding an alias would fight the new layout. The enum stays as BellaRo.eInputMaskBit.

I still need to check a few things. IsWP8BackButtonPress and MousePosition must exist on the new class. GetMouseButtonDown takes a byte layer, and here it is passed an int cast, so MODAL_GUI has to be a constant that fits in a byte. Behaviour now also depends on the wrapper's gating. That includes the mask bit, and for mouse reads the main-input gate and any limited clickable area. A test should pin down three things. The back press closes the dialog. The tap-outside path is reached and its existing collider check still decides the outcome. With the modal bit disabled, neither the back press nor a tap does anything.